Several loop and local variable names in the unsent-data upload code and the web callback handlers are misleading. Examples are `on` for a dictionary entry, `result_` with a member-style underscore, and `callbackState` for a parsed JSON object. Rename them so the code reads clearly, without changing what it does.

The method that builds the send data in `UnsentData` has two foreach loops, one over `floor_dic_` and one over `hero_dic_`. Both call the iteration variable `on`. It is a dictionary key/value entry, and every use reads `.Value`, so `pair` describes it better. The first loop copies floor, drops, drop_local_ids and money into a `SendFloorDropData` and serializes it into `floor_datas[i]`. The second serializes each hero value into `hero_datas[i]`. The renaming keeps the `i` counter, the array sizing from `Count`, and the JSON calls exactly as they are.

Other files have the same kind of issue. In the result handler, `result_` looks like a field but is a local, so it becomes `result`. In `Terms` and `CreateUser`, `callbackState` holds a `CallBackJson` and sits next to the `CallBackState` enum and the `callback_state_` field, which is confusing; `callbackJson` fits. Each rename has to reach every use in its scope so the code still compiles. This is purely cosmetic, so existing tests should keep passing; no new behavior needs testing.